In the test host, no scene has the scene loader that every real game scene carries. A scene change that goes through the loader has nothing to drive it: the show animation, the hero running across, the next scene loading and the run-out. So loader-based transitions and the flows behind them (lobby, support page, costume preview, the network test scene) cannot be exercised in tests. Every hosted scene should have a working loader, with the three hero prefabs it runs across. Its heroes must not get mixed up with the scene's own heroes.

Today each scene is set up by calling Host.RegisterScene with a lambda that builds only that scene's director objects. Front, Game and Lobby also get the three heroes from Heroes(), which makes a KnightManager, ArcherManager and WizardManager named "Knight", "Archer" and "Wizard", each with its HeroType set, in HERO order. Nothing in any scene creates a LoaderManager. The game's scene changes probably look for one to run the transition, so every test that moves between scenes stops there or fails on a missing reference.

The loader needs heroes of its own to animate, handed to it through its HeroBase field. I can reuse Heroes() for that rather than build the three managers again. The catch is naming: Front, Game and Lobby already create "Knight", "Archer" and "Wizard", and tests reach objects by name and field path. So Heroes() should take an optional prefix that defaults to empty. The existing callers keep their exact names, and the loader's copies become "LoaderKnight" and so on. The order stays knight, archer, wizard, which matters if the loader picks a hero by index.

The loader's heroes stand in for prefabs, so they should be inactive, as prefabs are. That also probably keeps FindObjectOfType-style lookups in scene code from finding them in place of the scene's real heroes. I deactivate them before adding the LoaderManager, so its HeroBase array points at inactive objects from the start. One thing still needs a look: whether Host.Add already runs Awake or OnEnable on a HeroManager before I can deactivate it. If it does, a hero's startup could touch shared state twice per scene.

I could paste the loader setup into each of the eight scene lambdas, but that invites one being forgotten later. Instead I wrap Host.RegisterScene in a small private helper. It builds the loader and its heroes first, then calls the scene's own build action, and every registration goes through it. Putting the loader first matches its role as something every scene holds beneath its own objects. It also means a director that looks for the loader in its own Awake or Start has a chance to find it. Scenes like Front_New, BossLobby or NetTest, which have no heroes of their own, now get three inactive loader heroes too. That is intended, because the loader needs them wherever a transition can start.

The file needs a using for SelvaTec.Component.Loader for LoaderManager. Nothing else in the scene definitions changes: the same directors and the same hero assignments to FrontDirector, PlayerManager and LobbyDirector.

A test should check that any registered scene contains a LoaderManager whose HeroBase holds three inactive objects in knight, archer, wizard order, and that the scene's own heroes are still active under their plain names. Driving a transition end to end matters most: fire the loader's OnShowComplete, let it run for a stretch of frames, and assert that the target scene is loaded.